Import defaults saved in an older format no longer load correctly. A stored merge tiebreak kept only as a bare ID is dropped, and defaults with no track settings leave track defaults empty. Older saved defaults should load with their merge tiebreak kept and usable track defaults, so existing users keep working.

Right now this code parses the stored defaults JSON, blanks out ClassFormats, and deserializes the rest straight into ImportDefaultInfo. Defaults saved in the older shape store the merge tiebreak as a plain MergeTiebreakId under HeatSettings.MergeSettings. Nothing maps that onto the current MergeTiebreak object, so it ends up null and the user's choice is silently lost. Old JSON may also lack TrackDefaults entirely, which leaves a null that later code probably does not expect.

I'll do the upgrade right after deserialization, while defaultsJson is still at hand. If MergeSettings exists but MergeTiebreak is null, I read MergeTiebreakId from the raw JSON and build a MergeTiebreakSettingInfo with that TiebreakId and ApplyTo set to Both. Both seems the closest match to how a single tiebreak behaved before, though I should confirm that. I only fill it in when the ID is actually present, and I leave alone any MergeTiebreak that deserialized normally. A missing TrackDefaults gets a disabled instance with an empty ClassDefaultTracks dictionary. I prefer this to a custom JsonConverter because it keeps the legacy handling in one spot.

Tests should cover four cases. Old JSON with MergeTiebreakId should load as a tiebreak with ApplyTo Both. New-format JSON should pass through unchanged. JSON with no merge settings should stay untouched. Absent TrackDefaults should come back as the disabled default.